The start-up test for Issue 9 only checks that the init screen's lower band holds some pixel that differs from the band colour. That proves something was drawn there. It does not prove the screen behaves as specified. The init screen should show the INIT_MESSAGE text. If no board report arrives within 120 seconds it should switch to INIT_FAILED. When a board's ImAlive report arrives it should redraw the init text. The test should cover all three states and the 120-second timeout. A regression in the failure path or in the recovery path would then be caught.

Today the test takes the pixel at (2, 235) as the band colour. It then scans the region where y runs from 180 to 239 and x from 0 to 319 for any pixel that differs from it. That catches a blank band and nothing more. The Panel fixture takes only the one screenshot, straight after the picture box appears, so the test cannot see the timeout message or the redraw on ImAlive. To check those, the fixture has to go further. It reads the interval of the UI's m_timer while the timer is enabled and fires the timer's tick by hand, so the test does not wait 120 s. It captures the screen again. Then it has both boards connect, answer ImAlive, and it captures once more after the UI queue drains. The fixture exposes these as FailedScreen, AliveScreen and StartTimeout.

In the test, comparing against a single sampled band colour is fragile once I need to tell two texts apart. Instead, a helper reduces each screen to a string of the coordinates of dark pixels (brightness below 0.5) in that same lower band. Equal strings mean the same text, and different strings mean the text changed.

The assertions follow from that. The init string must be non-empty, so some text is drawn. The failed screen must differ from the init screen. The alive screen must differ from the failed screen. I don't assert that the alive screen equals the init screen exactly. A redraw could plausibly differ in small ways, so "not the failure text" is the safer check, though it is weaker. StartTimeout must be 120000. The settings-file check moves up before the screen checks. Settings are written at start-up, ahead of the init screen, and it reads more naturally in that order. The doc comment should say that the steps before Idle happen in the fixture.